The history menu test stores the solved results of both balance times the same way, through Task > history > store results. The other route, choosing a time stamp whose dialog offers the current balance time, never gets exercised. Results stored that way should land in the history database just like the direct ones, and the test should cover it.

Right now HistoryCreatedStoredThinnedExportedAndTrended solves at two balance times, 05.03.2024 14:00 and 15:00. After each solve it clicks mnuTaskHistory1, then checks that StoredS1 has two rows. So only the direct store-results menu is covered. The choose-a-time-stamp item, mnuTaskHistory2, opens a frmHist dialog, and a headless test hangs on a modal dialog unless something answers it. I want the first iteration to keep using mnuTaskHistory1 and the second to use mnuTaskHistory2. Then the later assertions on the two stored rows, thinning, export and trending check both routes without a new test and a second database setup.

To answer the dialog I set Dialogs.OnForm to a handler that clicks cmdOK whenever the shown form is a frmHist. That accepts the balance time the dialog offers, so the stored time stamp should still match the solve time. Any other form passes through untouched. I set the handler before the loop, since only the second pass needs it. I rename the test to say it drives everything from the menus, and I update the comment to describe both routes. Whether OnForm is reset between tests still needs a look.